Sending density-slip and draft-slip updates through the RegistSlipControl web service client does not work as it should. The update payload types for these slips are declared under a different XML namespace from the one the service and the rest of this client proxy use. Because of this, the service probably does not recognise the data, and fields can arrive empty or be dropped without any error. The update types should serialize and deserialize under the service's real namespace, so that registering and specifying unsettled slips sends the data the caller supplies.

In the RegistSlipControlWebService proxy namespace, several serializable types carry an XmlTypeAttribute whose Namespace is a placeholder-style value, not the service's own XML namespace. On the density side these are SpecifyUnsettledDensaiSlipUpdateData, RegistDensaiSlipDetailUpdateData, RegistDensaiSlipUpdateData and the wrapper DensaiSlipUpdateData. The draft side has the same set: SpecifyUnsettledDraftSlipUpdateData, RegistDraftSlipDetailUpdateData, RegistDraftSlipUpdateData and DraftSlipUpdateData. Other types in the same proxy already use the service's namespace, including the SlipKind, FspUpdateCategory and RegistSlipControlExceptionType enums. The SelectAccount proxy's binding and method attributes use that namespace too. These update types are the ones that disagree.

XmlSerializer uses the XmlType namespace to qualify the complex type, and for qualified member elements it uses it for the children as well. An ASMX or WCF endpoint that expects its own namespace treats elements from a foreign namespace as unknown and skips them. That matches the symptom: nothing fails, but the server sees default values. The fix is to make these eight types declare the same namespace their sibling types already declare.

I will edit the attribute in place and not regenerate the whole reference. Regenerating would also rewrite tool version stamps and any other drift in the file. It could disturb the partial classes and typed DataSet pieces that live next to it, such as RegistSlipControlDataSet and its F_T_JOUR table. The only thing that needs to change is the namespace string on these classes. Their fields, property names and the rest of the attributes (Serializable, DebuggerStepThrough, DesignerCategory) stay as they are, so the shape of the data is unchanged.

The types nest, and that matters. DensaiSlipUpdateData holds a RegistDensaiSlipUpdateData, and DraftSlipUpdateData holds a RegistDraftSlipUpdateData. The detail types are probably carried as arrays inside those. If I changed only the outer wrappers, the inner types would still serialize in the old namespace and be dropped one level down. So all eight have to move together. I also need to search this proxy for any other type, array wrapper or XmlElement/XmlArrayItem attribute that still names the placeholder namespace.

The RegistSlipUtilityWebService proxy has an enum, JourDicGroupExclusiveAccessControlReturnType, that declares the placeholder namespace. That is a different service. Whether its namespace is right is a separate question that needs its own look against that service's WSDL, so I will not change it here. Callers do not change, because class names and members stay the same. Any code that builds XML for these types by hand, or compares namespace strings, would need checking.

A test should serialize a populated DensaiSlipUpdateData and a DraftSlipUpdateData with XmlSerializer. It should assert that the root, the nested Regist…UpdateData element and the detail elements are all in the service namespace, and that none are in the placeholder one. A round-trip test should deserialize a sample payload in the service namespace and check that values such as seqDensaiTR, seqDraftTR, densaiNo and draftNo come back filled in and not left at their defaults. Where an integration environment is available, one real register call for each slip kind would confirm that the server receives the fields.